The data-access library this app depends on is now published under the `jalvoTec` namespace instead of `mirevikDataAccess`. This form, like the rest of `lorleVo`, still imports the old namespaces, so it no longer compiles against the library. It needs to build again against the renamed library without any change in behavior.

This file imports `mirevikDataAccess`, `mirevikDataAccess.BusinessObjects` and `mirevikDataAccess.Repositories`. It uses business objects, repositories and the data context through those imports, alongside Entity Framework Core. The library's root namespace has been renamed to `jalvoTec`, keeping the same sub-namespaces, so these directives no longer resolve. The fix is to swap the prefix in each directive and leave the rest of the file alone. I'm not adding global usings or namespace aliases: the other files in `lorleVo` are being switched the same direct way, and keeping that uniform keeps the rename easy to review.

Other files are harder because they fully qualify names such as `mirevikDataAccess.BusinessObjects.Globals.LoggedInUser` or `mirevikDataAccess.EMDataContext`. Those need the prefix changed inline. One file's `em7User` alias now points at `lorleVo.em7User`, so I still need to check whether this file relies on `em7User` from the old BusinessObjects namespace. After the rename, a project-wide search for `mirevikDataAccess` should return nothing. A clean build is the real test, since behavior is unchanged.